Several local variable names in the map machine UI's property-changed handlers no longer match what they hold. The loops that attach and detach handlers for the intermittent summarized telemetry collections call each item "pontual", as if it were point telemetry. The vehicle loops use a plural name for a single vehicle. The per-index event dictionary keys carry a long, confusing name. A reader has to stop and check which collection is actually involved. I'd like the names to reflect the data they hold, with behaviour left exactly as it is, so the subscription code is easier to audit.

The static change handler for the intermittent summarized telemetry walks `oldValue` and `newValue`. For each element it detaches or attaches `TelemetriaIntermitenteResumida_CollectionChanged` on the element's `Telemetrias` and `TelemetriaIntermitenteResumida_PropertyChanged` on the element itself. Then it iterates `ColecaoDeColecaoTelemetriaIntermitenteResumida` and passes each element to `CriarOuReemplazarTelemetriaIntermitenteResumida`. The work is all intermittent and summarized, yet the loop variable is `colecaoTelemetriaPontual` in the subscription loops and `colecaoTelemetriaPontualResumida` in the foreach. That was probably copied from the point-telemetry handler and never renamed. It invites the wrong assumption that point telemetry is involved here.

The vehicle handler has the same kind of issue on a smaller scale. Each iteration pulls one element from `oldValue`, `newValue` or `Veiculos`, hooks or unhooks `VeiculoPropertyChanged`, or hands it to `AddVehicle`, but calls it `veiculos`. A single item with a plural name makes the line read like a collection operation.

In the point and line shape handlers, each index builds two string keys from `nameof` of the handler plus the index. The same keys are handed to `InformacaoShapePonto_CollectionChanged`/`_PropertyChanged` and the `Linha` equivalents, and the handler factories use them to store and retrieve per-index delegates. The variables are named `informacaoShapePorMutableEventDictionaryKeyCollection` and `...Property`. That name is long, and what "PorMutable" refers to is unclear. What the variables really are is the event dictionary key for the collection handler and the key for the property handler. I'll shorten them to `eventDictionaryKeyCollection` and `eventDictionaryKeyProperty`. The key strings, the unsubscribe-then-subscribe order and the index-based construction stay untouched. The comment in the line handler says these keys must match the ones the removal loop looks up, so I'm only changing the variable names, never the interpolated text.

I'm choosing pure local renames over larger restructuring, such as factoring the attach and detach loops into a shared helper. Those loops differ in which handlers they use, and merging them would mix a readability fix with a behavioural risk. Renaming locals can't change subscription semantics. The handlers, the event sources and the order of `-=` and `+=` all stay the same.

There are edge cases to keep intact. Null `oldValue`/`newValue` and the early return when the collection is null sit outside the renamed code and stay as they are. In the shape handlers, a renamed variable appears in both the `-=` and the `+=` lines. I must rename every use consistently, or the build breaks, or worse, it binds to an unrelated name. Related misnamings appear elsewhere in the same partial class: the Replace branch that calls old items `newItem`. The same appears in the section collection handler in another file, where `oldData` actually holds new items. Those get the same treatment in their own files.

Since behaviour doesn't change, the build is the main check. A useful regression test still exists for the map: replace `ColecaoDeColecaoTelemetriaIntermitenteResumida` and confirm that mutating an old collection no longer reaches the map while a new one does. Do the same for `Veiculos` and the shape collections. Confirming that re-adding an item leaves exactly one handler per key would pin down that the keys are unchanged.